The method that checks the two bookmark files (the main one and the other one) holds their event info in variables named `data` and `data2`. The pairing is easy to misread, so it is hard to tell which file's hash key triggers the bookmark-file swap. The names should say which file each value belongs to. Behaviour, result codes and the chosen file must stay exactly as they are. This is part of a wider naming cleanup across the SDK.

Right now the method gets an EventData for `_uploadFiles.BookmarkFile` and one for `_uploadFiles.AnotherBookmarkFile`. It returns ResultCode.Error if either is null and hands both to isValidCombination. If the second event has a non-empty EventHashKey, it calls ChangeBookmarkFile, takes `_bookmarkSize` from that event's BookmarkFileSize[0], and returns ChangedUploadBookmarkFilePath. Otherwise it returns Success. The numeric suffix on `data2` hides the fact that it comes from AnotherBookmarkFile. That is exactly the value the swap decision depends on, so a reader can easily mix the two up.

I'll rename `data2` to `anotherData` to match the property it is read from. I'll leave `data` as it is, because the pairing "data / anotherData" already reads clearly and renaming both would only add churn. This is a local rename with no change in logic. The null check, the argument order to isValidCombination and the hash-key branch keep exactly the same meaning. The other files in the same cleanup rename their own temporaries independently. Existing tests should keep passing unchanged. They should pin down that when the hash key is on the second file the method swaps the file, sets the size from that file and returns ChangedUploadBookmarkFilePath, and that when it is on the first file the method returns Success.